When a date is picked on the webinar calendar or typed into the start-date field, the meeting start gets overwritten even when the day itself hasn't changed. This probably wipes out the time-of-day already set. Re-selecting the same day should leave the existing start value untouched.

Right now Cld_SelectedDateChanged always assigns Cld.SelectedDate to vm.MeetingFromDate and vm.DisplayStartDate. The typed-date path does the same and always assigns the parsed result to MeetingFromDate. The calendar's SelectedDate and a parsed date most likely carry no meaningful time component. So whenever the calendar fires again for the same day, the stored start time is probably lost. That can happen when the text handler reselects the calendar, or when the user clicks the current day. Property setters on the view model may also trigger other recalculations. I'll only assign when the .Date parts differ, which keeps the existing value and its time for a same-day selection.

In the calendar handler I'm gating DisplayStartDate along with MeetingFromDate. In the text handler I'm leaving DisplayStartDate unconditional so the visible month still tracks the typed date. SelectedDate is still recomputed from vm.MeetingFromDate in both cases. A test should set a MeetingFromDate with a non-midnight time, then select the same day, and check that the time survives. Selecting a different day should still update the value.